Each save leaves a stray empty file in the system temp folder, and those files pile up over time. Also, when hashing the serialized object fails, the save can be silently skipped. Saves should leave no leftovers and always write when the content hash is unknown.

To build the temp path for hashing, the code calls Path.GetTempFileName only to borrow its file name. That call creates a zero-byte file in the temp directory. The code then combines the borrowed name with a "Prinonia" plus type-name prefix, so the file it later deletes is a different one. The original empty file is never cleaned up. Once enough of these build up, GetTempFileName can start throwing. Path.GetRandomFileName gives a unique name without touching disk, so I switch to it and leave the prefix and the delete logic as they are.

The second issue is in the write condition. The comment promises that an empty hash never equals a real file hash. But if fileHash also comes back empty, probably because the file is missing or its own hashing failed, then fileHash equals objHash and the write is skipped. I make an empty objHash force the write. The workingHashFile check still gates it, and how that path is built from an empty hash still needs a look. A test should make object hashing fail while the file hash is empty and assert that the file is still written. It should also assert that no extra files remain in the temp folder.